The forklift's destruction code in ForkLiftScript stores prefabs in throwaway locals and rebuilds a Vector3 component by component from transform.position, just to spawn the wreck. This is noisy for no benefit. It should read cleanly and keep the same explosion, damage trigger, wreck and sound behaviour.

When the forklift is destroyed, the code copies ptrScriptAIplayer.ptrScriptVariable.parExplodeForkLift into a local before instantiating it 2 units above the forklift. It does the same with objForkLiftDestroyed, which it spawns at a new Vector3 built from transform.position's x, y and z. That vector is just transform.position, so I can pass transform.position directly. The two locals are used once each, so I can inline them. The explosion keeps its +2 y offset and rotation, and the wreck keeps transform.rotation. The damage trigger and explosion sound calls stay as they are.

Nothing about behaviour should change. Vector3 is a value type, so passing transform.position gives the same copy. Reading the prefab fields inline reads the same reference as before. The same tidying of single-use locals applies in VariableScript's gravity setup, while AIScript's findMoney and findDistance drop a redundant first assignment. A quick play check should confirm that the explosion still appears above the forklift and the wreck lands where the forklift stood.